Several spots in the bot's decision code read misleadingly, and this is a cleanup with no behaviour change. The journal comment sits above the wrong field. Some locals are named for something other than what they hold. The journal's enemy-hand check compares a raw integer cast where a named insight level would read better. A constant uses an awkward float literal, and a throwaway out-variable is declared just to be ignored. I want these made to say what they mean, so the next person reading the scoring and journaling logic is not misled. Duel decisions and journal output must stay exactly as they are.

These are all readability fixes in one file, and none should change what the bot does. The field comments near the top are out of order. "duel stamp for the journal's line ids" sits above JournalPath, but it describes JournalDuel. JournalPath already has its own comment about the per-duel jsonl journal. Moving the stamp comment below JournalPath so it sits directly above JournalDuel makes each comment describe its own field.

Next are the local names. In the boost evaluation, the flag called evadesAll is cleared whenever the carrier's current Attack is at or below an opponent's relevant stat, which is ATK for attack-position monsters and DEF otherwise. So it is true only when the carrier already beats every face-up opponent it checks. "Evades" suggests dodging something, which is the wrong idea, so beatsAll fits better. In ActivationScore, the refusal text from RemovalScopeOk is named onlyBot, and it ends up in why, so refusal is the honest name. In the summon path, the reason from FlipSetBeatsWeakBody is named hopeless, but it explains why a flip set is preferred, so flipWhy is clearer. In OnSelectMonsterSummonOrSet, said and spread tell a reader nothing. The out string is the position reason handed to pendingPositionWhy, so why works. The bool is what the override returns, and setFaceDown names what I take true to mean. I still need to look at SummonOrSet's returns and the base class contract to confirm that true means set. If it does not, the name has to follow whatever it actually means.

The small syntax items come next. KeepPenalty is written 1e+06f. 1e6f is the same float value and reads more cleanly. The three-argument ActivationScore overload declares a dummy EffectPlan only to discard it. An out discard says that directly, and the overload resolution stays the same.

The journal's enemy-hand condition casts Insight.Level to int and compares it with 1. The comment says "insight level 1 or more", and the level is an enum, so comparing against a named member shows the intent. I plan to use InsightLevel.Hand. Before I do, I have to check that Hand's underlying value really is 1. I also have to check that no member that should count as hand-visible falls below it, or that a lower member is not Hand. If the ordering differs, the comparison would quietly change which journal lines carry enemyHandKnown. That outcome is exactly what this cleanup must not cause.

I considered going further, for example restructuring the boost loop or the SummonOrSet plumbing. I am keeping the scope to names, comments and literals because the goal is zero behavioural drift. Everything touched is a local, a private constant, or a comment, so no other file should need to change. A quick search for uses of the old local names outside their methods should still confirm that nothing shadows or collides.

For testing, the strongest check is determinism. Running a fixed duel with SeedOverride set and journaling on, both before and after, should give identical journal files line for line. That covers the position reasons, the summon-hold reasons and the enemyHandKnown field. A focused test on the journal move line should pin down that enemyHandKnown appears at insight level 1 and above when Insight.Available is true, and is absent below level 1 or when unavailable. A unit check on the boost scoring should keep returning 2 when the boost settles a matchup. It should return 1 when the carrier already meets BoostMinAtk and either there is no opposition or it beats everything, and 0 otherwise.